The master option that makes the app block the Explorer shell extension {e2bf9676-5f8f-435c-97eb-11607a5bedf7}, probably the modern Share handler, is named after its side effect, restarting the shell. That name misleads admins and developers about what turning it on does. The option should be named for its real purpose, disabling modern sharing, and behaviour must stay the same: block when on, unblock when off, and restart Explorer only when something changes.

Right now the code opens the Shell Extensions\Blocked key and reads the value for that GUID. If the value is missing and ShellRestart is set in GeneralSettings.MasterOptions, it writes an empty value and restarts Explorer through a RestartManagerSession. If the value is empty and the flag is cleared, it deletes the value and restarts. Any other value is left alone. The logic is fine. The problem is the flag's name. "ShellRestart" describes how the setting takes effect, not what it does. I'll rename it rather than keep the old name as an alias, because the option has only one purpose and a second name would just keep the confusion around. The comment above the block mentions the flag by name, so it changes too.

The old ShellRestart = 0x4000000 member leaves the enum in the models project, and the new member has to be added there. I still need to check which bit it gets. If it doesn't take over 0x4000000, stored MasterOptions values would silently switch the behaviour. Every other reference to ShellRestart, such as admin UI or settings serialization, probably needs updating as well. Tests should pin down four cases. A missing value with the flag set writes an empty value and restarts. An empty value with the flag cleared deletes it and restarts. A non-empty value is never touched. No restart happens when nothing needs to change.